When a type fails to resolve under a subset API compatibility level, the error gives a hint to switch to the full profile only if the type's namespace starts with "System.". Types directly in "System" get no hint, though they need it most.

The failed-type message adds the compatibility-level hint only when ApiFullLevelName is non-null and type.Namespace.StartsWith("System.") is true. A type whose namespace is exactly "System" fails that prefix test, so the user gets no hint. The simplest correct check is to append "." to the namespace before testing for the "System." prefix. That matches "System" and "System.IO" but not a look-alike such as "SystemTools". Testing StartsWith("System") would let that look-alike through, and checking equality plus prefix separately is wordier. In C#, concatenating a null string gives ".", so a null namespace would not throw here either.

The same prefix test appears in the failed-field-type message and the failed-base-type message. Both need the same fix, and the base-type comment needs rewording so it mentions "System" itself. Tests should pin down five cases. A type in "System" gets the hint. A type in "System.Collections" still gets it. A type in a "SystemX"-style namespace does not, and neither does an empty namespace. No hint appears when ApiFullLevelName is null.